Several names in the sneaker reward and swipe code say the opposite of what they hold. A list called `opened` actually collects the sneakers that are still locked. `currentSneakerIndex` is really the sneaker just granted as a gift. `lineLenghtSmall` is true when the aim line is long enough. Rename these across the project so that readers stop misreading the logic, with no change in behaviour.

In GiftBox.GetRandomSneaker I build a list of every index whose "Item" + i save key is still 0. Those are the locked sneakers, yet the list is called `opened`. I pick a random entry, set its key to 1, show the reward panel with its sprite and store it in `GameManager.currentSneakerIndex`. The name suggests the shoe in play. In fact UIManager.rewardContinueWithNewSneakers reads it only to spawn the freshly gifted sneaker. Block and LevelGeneratorHelper hold the same pattern. Block already uses `lockSneakers`, so I adopt that name everywhere and rename the property `giftSneakerIndex`. I don't invent a separate name, which would leave two names for one concept. GameManager also has a private `curSneakerIndex`, which is one more reason the gift index needs its own distinct name. I rename `lineLenghtSmall` to `lineLongEnough` to match what SwipeController sets: it is false below 1 unit and true otherwise. Shoes reads it as a gate, and its comment wrongly says "short", so I fix that too.

This is renaming only. It keeps the existing comment that an empty `lockSneakers` would make the index lookup throw. While I'm at it I'll also clear up a few vague locals such as `temp`, `_temp` and `endPosToCheck`. Because the properties are public, every reference has to move together. A compile is the main check. A quick playtest should confirm that a gift still unlocks and spawns the right sneaker.